The list of gathering skills built from the live skill config repeats an entry whenever several config rows share a gathering type (types 1 to 3). Each gathering type should appear once, so the UI and logic consuming the list do not show duplicate skills.

The loop walks every LiveSkillData row from LoaderManager. For each row whose type is at most 3, it calls GetMakeSkillList for that type and appends the first element to newIteminfo. That lookup runs once per config row rather than once per type. Any type with several rows adds the same first skill several times. The comment already admits the duplication.

The smallest fix is to track which LiveSkillType values have already been handled. A row only triggers the lookup and append if its type is new. I could instead loop directly over types 1 to 3. But that would add entries for types with no config rows, which the current code never does, so I keep the row-driven loop. A small list is enough for at most three types. One problem remains: an empty result from GetMakeSkillList still throws on [0], and the comment keeps saying so. A test should check that several rows of one type give exactly one entry per type, in first-seen order.